Stage 5 (stage05_belbevik) has no test for its quiz machine. Nothing checks that exchanging for a 100-yen coin unlocks the quiz, that a wrong answer shows the "try again from the start" message and resets progress, that answering every question right reveals the prize box, or that the follow-up dialogue runs. A regression test should lock this whole flow down.

The test class already drives stages through the Play helper. It sends commands such as "click X", "tap Y" and "wait N", then checks the spoken lines with Said and object state with p.Obj. The stage 5 quiz has more steps than the stages covered now. The player first has to use obj_exchanger to get the coin. Each correct QUIZ_nn click moves to the next question, and QUIZ_NG is the failure path. I want one Fact that walks through the failure first and then the success, because the important behaviour is that a wrong answer really starts the quiz over.

After the wrong answer, I assert the exchange line and the "ざんねん" message. I also check that QUIZ_no[1] is active again and QUIZ_no[3] is not, which shows the reset went all the way back instead of only one step. The failure part of the run must not log an Exception. After that I answer QUIZ_02 through QUIZ_07 and wait 2 seconds so the box can animate. Then I assert that box is active and that the log contains the exact "move box (18.7, 1.1, 7.8)" line. The last check is that tapping BG_GameCenter_game02 plays the closing remark. The test only touches this test file and adds no new helpers.